The headless test app configures App directly, so the tests do not run the app the way the program actually builds it. The tests should exercise the real startup configuration, so that they catch problems in how the shipped program is put together.

Right now TestApp.BuildAvaloniaApp calls AppBuilder.Configure<App>() and then adds the headless platform. That skips whatever Program.BuildAvaloniaApp sets up, probably things like fonts or logging. The new Home-tab tests drive the main window's view model and read rendered TextBlocks, so they should see the same setup as a real launch. The fix is to start from Program.BuildAvaloniaApp() and chain UseHeadless onto it. I prefer that to copying Program's configuration into the tests, because a copy would drift out of sync. The doc comment should also say the App is built the way Program builds it.

I need to check that UseHeadless still takes over when Program has already picked a platform, since the later call should win. The --minimized lifetime stays as it is. The existing tests should pass unchanged under the real builder.